The SDK button currently shows a "press" command on its owner's entity when the owner's settings allow actions. That command is unwanted. The button should only show its configuration, its name, text and availability attributes, and its pressed event. Host presses already raise that event through the owner's Trigger.

Today CPLLCSDKDeviceButton.establishActions returns early when getOwner().Settings.hasActions is false. Otherwise it adds a command named by cPress to the owner's entity, with a handler that calls triggerEvent, and it records cPress as "command" in the owner's eDict. The pressed event, ePressed, is already raised from the owner's Trigger when the host reports a press. So the command is a second path to the same event and is not needed. I will drop the command registration and the eDict entry, and then the cPress constant too. I will keep establishActions with only its console line, so callers that call it stay valid, and update the header comment.

Other code may refer to CPLLCSDKDeviceButton.cPress or look up "press" in eDict, and that still needs a look. A test should pin down that the entity gets no "press" command even when hasActions is true, and that a host press still raises ePressed until the button is disposed.